The code-behind for the inventory transaction page under Inventory_Pages.Transactions carries many `using` directives that nothing in it uses. They are product view, product variant, product category, product conversion, inventory view, sales and helper service namespaces. The clutter hides the file's real dependencies and adds IDE noise. The file should import only the namespaces it actually relies on, and its behaviour should stay the same.

The file imports several namespaces that it probably never references: EldeLin.Blazor.Shared.ViewModels.InventoryView, the ProductViewServices, ProductVariantViewService and ProductCategoryServices namespaces, ViewModels.ProductModels, ViewModels.ProductConversionModels, Services.Helper and Services.SalesServices. They look like leftovers from older product and sales code that the page no longer touches. I am doing the same pass on sibling files in the Blazor shared project, so this is part of a broader import cleanup. It is not a functional change.

The risk is deleting a namespace that does supply a type or an extension method. Extension methods are the easy ones to miss, since a file can use one without ever naming the type. Services.Helper is the candidate I most need to check for this. I also need to confirm that the matching .razor markup or _Imports does not depend on these directives. The remaining imports stay, including the InventoryQuavoto view models, Accounting and the Syncfusion namespaces. A clean build with no new errors or warnings is the real test. The page should also render and behave exactly as it does now.